When an exchange, firm, zone, region or branch filter value contains an apostrophe, the report query built from it breaks. When a report fails, the error handler itself can throw while working out the line number, so the real error message is lost. Names with apostrophes should work, and failures should be reported cleanly.

Today tcExchangecode, tcFirmfilter, tcZonefilter, tcRegionfilter and tcBranchfilter go into the SQL text exactly as passed in. A single quote in any of them ends the literal early, and the query fails. I will double each single quote at the top of the method, after the early-return checks and before any query text is built. The null-conditional keeps a null filter null. The sibling methods take the same five parameters, so they need the same treatment. Some of them spell the firm parameter tcFirmFilter, so I have to match each signature.

In the catch block, Convert.ToInt32 is applied to everything after the line marker plus 6 characters. In a multi-frame stack trace that text runs on past the digits, so the conversion throws inside the handler. I will take only the leading digits with a regex and use int.TryParse, so lnLinenumber is set to 0 when nothing parses. A test should pass a filter containing an apostrophe and force an exception with a multi-line stack trace.